The alliance/league requests in LeagueModel pass raw numeric message IDs to NetMgr.Send: 20507, 20501, 20505, 20509, 20519, 20499 and 20497. These are hard to read and easy to mistype, and a glance does not tell you which request or callback a number belongs to. They also drift silently if the protocol numbering changes. I want each of these sends to refer to its message by the project's named protocol definition, so the code says what it sends. Runtime behaviour must stay exactly the same: same payloads, same callbacks, same order of side effects.

Today every alliance request in this class builds its protobuf-style event and hands NetMgr.Send a literal integer. The league info fetch sends Alliance_data_event with 20507. The recommend list uses 20501. Create, update and quit use 20505, 20509 and 20519. Join and apply use 20499 and 20497. Nothing ties the numbers to their meaning except the nearby callback names. A typo, such as swapping 20497 and 20499, would compile cleanly and route a request to the wrong handler on the server.

The project already has a NetAPIDef type holding named client-to-server IDs in the eCTS_ style, and I'll use it. I won't add local constants in LeagueModel, because that would duplicate the protocol table and could drift from it. Before switching I still need to confirm that each name maps to the number it replaces. eCTS_ALLIANCE_GET_DATA should be 20507, RECOMMEND 20501, CREATE 20505, UPDATE 20509, QUIT 20519, JOIN 20499 and APPLY 20497. Matching on the name alone isn't enough, since join and apply sit next to each other and are easy to cross.

I also need to check the parameter type NetMgr.Send takes. If NetAPIDef members are enum values and Send expects an int, it either needs an overload that accepts the enum or an explicit cast. The callbacks, such as ExitCallback, receive msgID as an int. If any callback compares msgID against a literal, that comparison still works as long as the values are unchanged, but I'll look for such comparisons in this file and probably convert them as well. Side effects around the sends stay in place. That covers the TDGAModel.UserDefineEvent calls, adding to alreadyApplyAllianceList before sending, and the language lookup that depends on SetLeagueLanguageType having run first. The Convert.ToUInt32 of PlayerModel.Data.LeagueId is also untouched.

No behaviour should change, so the useful test pins the mapping. It should assert that each NetAPIDef member used here equals the numeric ID the server expects. A lightweight check could also capture the msgID passed to a stubbed NetMgr.Send for each Request_ method and compare it to those numbers. That way a later renumbering or mix-up between join and apply fails loudly.